Controllers need a few device operations that the device service interface does not yet offer: reading one device's stored status, checking and storing a device's tags with a proper result code, and listing the functionality supported by at least one device in a view.

The service interface ends with SetPasswordsCSV and has no way to read a single device's stored status, update tags with validation, or report view-wide supported functionality. Controllers are being reworked against the service, so these need to be reachable through the abstraction rather than through data access or the filter service directly. I'm adding GetStatus, UpdateTags and GetSupportedFunctionality to the interface, and the implementation has to follow. GetStatus reads the statuses for that one id and takes the first value. UpdateTags returns a tuple of success, the tags and a status code, so the controller can answer without re-deriving the outcome. Null or invalid tags give 422, and a failed store gives 500.

Tests should pin down several cases. Null and invalid tags give 422 and never reach storage. A failed UpdateDeviceTags maps to 500 and a successful one to 200. GetStatus for an unknown id probably yields the default status value, which still needs a look. GetSupportedFunctionality should use the view's device ids.